The generated `ServiceClient` proxy is spread over several partial files. Its asynchronous "Completed" events are about to keep their subscribers in private storage of their own, so that adding and removing handlers can be controlled explicitly. Once that happens, the completion callbacks for the trunking, agent and incoming-call statistics must still notify every subscriber. Class-level attributes must also be declared only once across the partial parts. Without this the client will not build, and screens that rely on these completion notifications would stop receiving results.

Each `OnXxxCompleted` callback in this part of `ServiceClient` checks the event by name, for example `GetTrunkingCallInfo_HourCompleted != null`. It then casts the state to `InvokeAsyncCompletedEventArgs` and raises the event with a freshly built `...CompletedEventArgs` carrying `Results`, `Error`, `Cancelled` and `UserState`. The matching `XxxAsync` methods lazily create the begin, end and completed delegates, then call `base.InvokeAsync` with the argument array. This part of the class is also decorated with `GeneratedCodeAttribute` and `DebuggerStepThroughAttribute`.

The need comes from the events themselves. Another part of the class now declares private delegate fields, one per completed event, and a comment explains that every event keeps its handlers in such a field. An event with explicit add/remove accessors cannot be null-checked or invoked by its own name inside the class; only field-like events allow that. So the callbacks here have to read and invoke the backing field instead. The mapping for this part is:
- `bs` for trunking hour, `bt` for trunking day, `bu` for trunking month
- `bv`, `bw` and `bx` for the three agent periods
- `bz` for incoming hour

The letters are unclear, and `by` is skipped. I will not rely on the sequence. Each field's declared `EventHandler<T>` type names its args class, and the compiler rejects a mismatch because every call site builds a specific args type. A wrong pairing would fail to build rather than silently misroute.

I am changing the call to `this.InvokeAsync` rather than keeping `base.InvokeAsync`. Written as `this.`, the call binds to an `InvokeAsync` declared on `ServiceClient` itself if one exists in any partial part. Otherwise it resolves to the protected `ClientBase` member exactly as before, so in that case the change is harmless. Whether some part declares its own `InvokeAsync` still needs a look, because that decides which one actually runs. Other parts of the class make the same switch, which keeps dispatch consistent across the whole client.

The two attributes come off this declaration because attributes on partial declarations are merged onto one type. `GeneratedCodeAttribute` does not allow multiple uses, so repeating it on several parts is a duplicate-attribute error. I expect them to remain on a single part. I should confirm that exactly one part still carries them, so the type keeps both markers once.

Edge cases: when nobody is subscribed, the field is null and the callback still does nothing, the same outcome as today. Errors and cancellation still travel inside the event args rather than being thrown, because the construction of the args is untouched. This part is not the whole job. Later in this file, the incoming-call day and month, service-quality and agent-info callbacks need the same treatment with their fields (`ca` onward). Other parts need it with their own fields, such as `ax` and `ay`. I must also verify that every event's add/remove accessors actually write to the field the callback reads. If an accessor writes one field and the callback reads another, handlers would be silently dropped. One other part moves `GetAgentWorkInfoCompleted` the opposite way, back to raising by name, so that event's declaration must be field-like for that to compile.

A test should subscribe through each public event, drive the corresponding `XxxAsync` call against a stub service, and assert several things:
- the handler fires once with the expected result type
- `UserState` round-trips
- an unsubscribed handler is not called
- a call with no subscribers completes without an exception
- a faulted call surfaces in `Error` instead of being thrown